The search dialog crashes when a result entry has a very short text, for example a text block named with only two characters. Selecting or highlighting such a hit throws instead of updating the Insert button. Searching should work for entries of any length, so that users with short block names can find and insert them like any other.

In Suchen, when an entry is handled, the code checks for a colon at index 2 to tell a prefixed, non-plain entry from a plain one, and it disables pshInsert for prefixed ones. It reads `text.Substring(2, 1)` without checking the length, so an entry of two characters or fewer makes Substring throw. Blocks with short names like "Gr" hit this. The fix is to guard the check with `text.Length > 2` before taking the substring. A text of length 2 or less cannot have a colon at index 2, so it falls through to the plain-entry path, where Insert may be re-enabled when nVersArt is above 0. I prefer this small guard to changing how entries are prefixed or formatted, because the prefix convention is probably relied on elsewhere in the dialog.

For the test, the existing search test only used a longer block name, "Gruss", so it never hit the short path. I'll rename the block to "Gr" and search by description with "GR". The loop still covers the short-name, keyword and full-text radio buttons. The test should confirm that all four searches return "Gr" without throwing, and that the tree ends up selecting the block's node.